The modifier code in the Rebellion.Abilities namespace is hard to read and review. The property and state parsers, the removal/cleanup path and the equality check use meaningless local names such as num, num2, num3, key, key2, value, value2, flag, flag2 and item3. Comments even point readers at "num3" to explain the stat boundary. Anyone changing how modifier properties or states are parsed has to decode these names first. I want these locals renamed to say what they hold, with the comments matching. Behaviour, log messages and results must not change at all.

The property parser skips the "MODIFIER_PROPERTY_" prefix by its length and finds the last underscore and the one before it. It then decides whether the operation covers one segment or two by searching for "BONUS" between those two positions. It looks the operation up in operationsByName, retrying with the substring after the chosen boundary. It cuts the stat name out between the prefix and that boundary, looks it up in statsByName, and stores a ParsedValue in Properties. Every step works on num, num2, num3, key, key2, value and value2. The comment explaining the stat name even says "the underscore at num3". So the documentation depends on a name that tells the reader nothing.

The rest of the file has the same problem. ParseStates calls the state text "key" and the looked-up state "value". The removal path iterates "item", "item2" and "item3" over spawned effects, state keys and trigger handlers, and calls the copied ImmunityEntry "value". The equality method combines "flag", "num" and "flag2". In that last one "num" is a bool, which reads like a mistake even though it isn't. Nothing is functionally wrong. The cost is that every reader has to rebuild the meaning of each local before trusting the parsing logic.

I am only renaming locals inside method bodies: length becomes prefixLength, num becomes lastUnderscore, num2 previousUnderscore, num3 statEnd, key operationName, key2 statName, value operation and value2 stat. In ParseStates they become stateName and state. The loops use effect, state with entry, and handler. The equality locals become sameHost, sameCaster and sameKey. I considered going further, for example pulling the segment-splitting into a helper or rewriting the equality expression. That would mix a behaviour-sensitive restructuring into what should be a mechanical change. The suffix-retry and the "BONUS" window arithmetic are subtle enough that I want them untouched and reviewable as a pure rename.

A few details need care. The equality expression is sameHost & sameCaster && sameKey. I keep the operators exactly, non-short-circuit & included, so evaluation order and precedence stay the same. In the removal path the loop variable becomes "state". I need to check that this name doesn't collide with anything else in scope in that method. In ParseStates, "state" is likewise local to the loop body. "operation" as a local shares its name with the parameter of SetProperty, but that is a separate method, so there is no clash. Log format strings and their arguments keep the same order. Only the argument's local name changes, so the logged text is identical.

The comments must follow the rename. The stat-name comment should say statEnd, not num3, and the worked examples in the surrounding comments stay valid as they are. Public members keep their names: Properties, States, SpawnedEffects, TriggerHandlers, Key, ModifierSource, CasterUnit and the lookup tables. Since nothing outside these method bodies refers to the renamed identifiers, no other file should need to change. A project build will confirm that.

Tests should show that parsing and equality behave exactly as before. Parsing "MODIFIER_PROPERTY_DAMAGE_BONUS_PERCENT" should still yield stat DAMAGE with the BONUS_PERCENT operation. "MODIFIER_PROPERTY_CRIT_CHANCE_PERCENT" should still give CRIT_CHANCE with PERCENT. A duplicated stat or state should still keep the later entry. ParseStates should still treat only a case-insensitive "true" as enabled. After removal, states should all be disabled, handlers disposed and the table cleared. Two modifiers with the same host, caster and key should compare equal, and differing in any one of these should make them unequal.